Expanding distribution lists fails on lists that contain many sibling groups, even when nesting is shallow. A list with more than 100 groups at one level throws the "more than 100 nested distribution lists" error. Resolving addresses also crashes when the address collection is null. The limit should count depth only, and a null collection should yield no addresses.

In ExpandDistributionList the recursive call passes ++nestingLevel. That mutates the local counter for every group member it meets in the current list, so each sibling group pushes the value toward MaxNestingLevelOfDistributionlists. The comment above the call even says so. The guard is meant to stop endless expansion from groups that contain each other, which is a depth problem. A flat list with many groups can trip it wrongly. Passing nestingLevel + 1 gives each child one level deeper than its parent, and siblings no longer affect each other. Cycles still hit the limit because the depth grows without bound. I reword the guard comment to say levels and drop the comment that describes the old behaviour.

Separately, ResolveAddresses reads Value.Length, which throws when Value is null. Treating null like an empty array and yielding nothing is the simplest fix. Tests should cover a list with more than 100 sibling groups expanding without an exception, mutually containing groups still throwing IndexOutOfRangeException, and a null Value yielding an empty sequence.